The flickering light and the torch are only checked for switching between 0.6 and 1 intensity, not for how often they switch. They should toggle once every 0.6 to 1 seconds, not rapidly or almost never, so the flicker reads as intended.

Right now the flicker test runs 60 frames and only collects the distinct intensities of the light and the torch, expecting exactly 0.6 and 1. A flicker that switches every frame would pass that check. So would one that switches only once or twice. The timing is probably where things go wrong, perhaps a wait that is not respected. I still need to look at the flicker component itself before fixing it.

I want the test to pin down the rate. Before each frame I record the previous intensity, then count each frame where it changes, separately for the light and the torch. The comment states the rule: one toggle every 0.6 to 1 seconds. Over the three seconds the loop covers, that allows at most five toggles. I bound each count between 2 and 5. The lower bound allows for a first wait that runs long. The upper bound catches per-frame switching. I keep the existing set checks and the "Flicker" clip check.